Every event entity hard-codes its short event code as a string literal, such as "adrv" for ad impressions or "ca" for currency accrual. The codes should be defined once and shared, so that a typo or a duplicate across event types cannot slip in unnoticed.

Today each entity class, AdImpressionEventEntity among them, keeps a private readonly `code` field set to an inline literal. The codes are "adrv", "ca", "al", "ch", "cb", "ce", "di", "lu", "tstr", "ss", "tr" and "ts". Nothing ties these values together, so any other code that has to recognise an event code probably repeats the same literal. I'll add a shared constants holder and point each field at a named member, for example AD_IMPRESSION for "adrv", rather than switching to an enum. The field stays a string, so however the code is used later keeps working.

The values must match the old literals exactly, since they are probably written into stored or sent event data. Other files that compare against these literals still need a look. While I'm in each ToString, I'll return the trimmed string directly instead of holding it in a local first. A test should check that each entity still reports its original code and that ToString output is unchanged.